The Clubcard page no longer builds. Its code is split across partial files, and two of them each declare their own parameterless constructor. The page also still needs its empty-list view, special-discount lists, load-more indicator and partner tiles wired up when it is constructed. I want one constructor that does all of this, so the page compiles and shows its lists correctly.

Right now the main constructor calls InitializeComponent, subscribes to VideoMediaElement.PropertyChanged and resolves IAudioService. A second partial file declares another public ClubcardPage() that calls InitializeComponent again and assigns EmptyListViewDataTemplate.LoadTemplate. That file also repeats the FFImageLoading.Preserve and XamlCompilation attributes. Two parameterless constructors cannot coexist in one partial class, and the repeated attributes probably clash as well. I'll turn the second constructor into a private SetEmptyListViewDataTemplate method and drop its attributes. Because LoadTemplate is settable through the IDataTemplate interface, the assignment needs that cast.

Every template assignment has to run after InitializeComponent, because the named elements are null until then. The main constructor will call SetEmptyListViewDataTemplate, set the templates on specialDiscountsRotator, specialDiscounts.LoadMoreTemplate and partners, then call ApplyLoaderBindings on the lists and combo boxes. I still need to check that those builder members exist in the other partials. The Resources.Services using is probably unused now, so it can go. A test should construct the page without throwing, check that each template is non-null, and check that each load of the empty template returns a fresh view.